This model refreshes itself when entries or submissions are updated or deleted through the editor window manager, but it misses updates that come through the manager's newer notification path, which carries the opener name and an editing-complete flag. As a result the view can go stale after such edits. It should refresh on those updates too.

Today the attach method hooks SubmissionDeleted, EntryUpdated and SubmissionUpdated (and probably an entry-deleted event just above) on EditorWindowManager to DataChanged overloads that all forward to the parameterless DataChanged(). The detach method mirrors this. The manager also raises EntryUpdated2 and SubmissionUpdated2, whose handlers take an opener name, an isEditingComplete flag and an array of PR3Entry or PR3Submission. Nothing here subscribes to them, so edits reported only through those events never trigger a refresh.

I'll add two more DataChanged overloads with those signatures that ignore the extra arguments and call this.DataChanged(), just like the existing ones. I'm not filtering on isEditingComplete or the opener name, because the current handlers refresh unconditionally and I'd rather not change behaviour. Detach must unsubscribe both new events, or the static manager will keep the model alive and keep calling into it. I still need to check that the events' delegate types match these signatures. A test should raise each new event and see the refresh run, and confirm that after detaching it no longer runs.